When a budget (orçamento) is saved and one of its items has a delivery date that fits one of the load-capacity slots, the system records a release entry (ControleLiberacao) for the order. That entry should carry the release password (CodSen) of the slot that matched the item's date. Today it always carries the password of the first slot in the list, even when a later slot is the one that matched. The recorded release then points to the wrong authorization. The password must come from the matching slot, in both places that save budgets, and a test should protect this.

Two rules classes write the release entry on save. Each one walks the budget items, one with `ItensOrcamento_()` and the other with `ItensOrcamento_(false)`. The loop stops at the first item whose `DataPrevisaoEntrega`, turned into a short date string, equals the `Data` of an entry in `DataEncaixeCapacidadeCarga`. It fills a `ControleLiberacao` with the order number, `rItem` 7 and `rTipoLiberacao` 39421, and breaks after that one entry. The comments there already admit the flaw: `codsen` is read from `DataEncaixeCapacidadeCarga.First()`, so it always comes from the first slot, whichever slot matched.

The cause is only that last lookup. It ignores the item that triggered the match. The smallest faithful fix is to read `CodSen` from the first slot whose `Data` equals `item.DataPrevisaoEntrega?.ToShortDateString()`. That is the same string comparison the loop already uses to decide that a slot matches. I considered keeping a reference to the matched slot from the check itself. That would mean reshaping the condition in two classes, and I would rather not touch code that is otherwise working. Because the predicate mirrors the guard, the match should always exist at that point, so `First` with a predicate is fine. `FirstOrDefault` would only hide a mismatch. I still need to confirm that the guard in each class really compares the same way before relying on that. The comments in both places also need updating so they stop describing the old behaviour.

Some edge cases. An item without a delivery date yields null through `?.` and matches nothing. If two slots share a date, the first of those wins, which seems reasonable. The comparison is between culture-dependent short date strings. So the test should build its slot dates with `ToShortDateString()` too, rather than hard-coding a format, or it would fail on machines with another culture. The single-entry-per-save behaviour and the `break` stay as they are.

For the test, I want a budget with one item, identifier 7, due 15 Dec 2026. I give it two released slots, 14 Dec with "S14" and 15 Dec with "S15". The second one is the match, so the old code would write S14 and the new code S15. `SalvarOrcamento` reaches several static repositories: orçamento, parâmetro, venda prazo médio, pedido and controle liberação. I will fake each through its interface with a Castle interceptor. The interceptor answers from a supplied function and otherwise returns null, or a default instance for value-type returns. The orçamento fake returns the item from `ListarItensAlteradosDll`. The controle liberação fake records whatever goes into `SaveOrUpdate`.

Saving also goes through the fake Fenix budget object. It probably needs members it lacks today: `nPrazoMedio`, `cSituacaoOrcamento`, `Gravar`, `ObterNumeroPedido`, `ObterSequencialAlteracao`, `VerificarSeUtilizaDav`, `LimparPropriedades` and `ObterDescricaoSituacao`. I will give them inert answers, with the order number fixed at 4711. The order number on the release entry very likely flows from that call into `orcamento.Numero`, but I should verify the path rather than assume it.

The assertion joins `rNumPed` and `codsen` for every saved entry and expects exactly "4711 S15". That pins three things at once: one entry is written, it belongs to the right order, and it carries the matching slot's password. These repositories are static, so `Dispose` must reset each one to null. Otherwise the fakes would leak into other tests.